When a settings file loads successfully into a module that does not implement the robot setup interface, the module stays marked as loading settings and busy forever. Any module with good settings should leave that state once they are applied, whether or not it has robot support.

In the success branch for rcfLoaded, module.IsLoadingSettings is set to true before the settings are applied. The module is then probed as IVBoxApi, and later as a robot module. The flag is cleared, together with IsBusy, only inside the robot branch, after LoadRobotSettings runs. A module that is not a robot skips that block, so both flags stay set. The existing comment even says so. Anything that waits on IsBusy, or that suppresses change handling while IsLoadingSettings is true, is probably left stuck.

I'll move both resets after the robot block, still inside the success branch. That way they run for every module, robot or not, and the robot path still clears them only after LoadRobotSettings finishes. I'll also update the comment. The failure branch needs a separate look for how it handles IsBusy.

A test should load a valid file into a module that implements neither interface. It should then assert that both flags are false, and do the same check for a robot module.